When the lander runs out of fuel, the fuel bar plays its "NoFuelIntro" warning and then moves into "NoFuelLoop". That loop animation stops after one pass when it should keep pulsing until the player lands or refuels. It should repeat for as long as the empty-fuel state lasts, so the warning stays visible.

In the GameScenes setup the fuel bar gets a fresh "Fuel" AnimationClip on FuelAnimation, and the arrival HUD button is hidden. Nothing there touches the wrap mode of the "NoFuelLoop" clip on the bar's Animation component. The name says it should loop, but it probably plays with its default wrap mode and ends after one cycle. After that, IsPlayingSequence("NoFuelLoop") stops being true while the tank is still empty. I could change the clip asset itself. Setting the wrap mode in code during scene setup is more explicit, and the tests, which build the scene through this path, will see it too. So I'll fetch the clip with GetComponent<Animation>().GetClip("NoFuelLoop") and set its wrapMode to WrapMode.Loop.

In the screen test, the bar is already checked to be playing "NoFuelLoop" 0.3 seconds after the intro. I'll add a check one second later that it is still playing "NoFuelLoop", which is long enough to pass a single play of the clip. The landing check that follows, where the fuel clip's sampledTime falls between 0.25 and 0.75, should still hold once the lander touches down, so looping must not break that transition.